The mount client misbehaves once a command is left without its reply. If a caller cancels its own token after a command has gone out, the connection stays open. The mount's late answer then sits in the stream and is read as the reply to the next, unrelated command. A caller queued behind a transaction that timed out and dropped the connection also gets no clear error. Each of these cases should leave the client disconnected and report a clear protocol error, or a plain cancellation when the caller asked for it, so stale replies are never mixed up with new ones.

Today both transaction paths, the one that returns a payload and the one that reads an ack, catch OperationCanceledException only when the caller's token is not cancelled. Only our own deadline from linked.CancelAfter(_timeout) calls Disconnect. A caller-requested cancel propagates untouched and keeps the socket. But the command has already been written, so the mount still answers. That answer is then consumed by whoever sends next, which is the mix-up to fix. ConnectAsync has the same narrow filter, so a caller's cancel during connect leaves the half-open TcpClient in _client.

I'll catch every OperationCanceledException in those places and always drop the connection: Disconnect in the transactions, dispose and null _client in ConnectAsync. After that I rethrow when ct.IsCancellationRequested, so the caller still sees a cancel. Otherwise it is our timeout, and it surfaces as TenMicronProtocolException. One alternative is to keep the connection and drain the pending reply later. That means guessing how long to wait and which bytes belong to it. Reconnecting is simpler and matches what the timeout path already does.

There is a second hole. A caller waiting on _transactionLock can get it just after the holder called Disconnect. So inside the lock, before touching the stream, I check IsConnected and throw the usual "Not connected" protocol exception. Without this it probably hits a disposed stream and fails less clearly. The test should cover three things. First, a server that shuts down right after reading ":GVN#" must yield a protocol exception and IsConnected false; how an early end of stream is handled elsewhere still needs a look. Second, a cancelled GetJulianDateAsync followed by reconnecting must return the right latitude, not the stale reply. Third, two queued calls with a one-second timeout must both throw the protocol exception. To make the mount answer late, MountStandIn needs Pause and Resume, done by stopping and continuing its process.